In the trailer delivery check, the heading-error code names the trailer's flattened forward direction `towForward`. It describes the trailer, not a tow vehicle. The name should say what it holds so readers don't mistake which body's heading is compared against the bay target.

The heading check projects `trailer.transform.forward` and `targetPose.forward` onto the bay's ground plane, using `bay.transform.up` as the normal. It then sets `HeadingError` to the angle between the two. If either projection is near zero (`sqrMagnitude` not above 0.0001), the error is forced to 180 degrees. The local holding the trailer's projection is called `towForward`. That suggests a tow vehicle, but the value is taken only from the trailer. I'm renaming it `trailerForward` so it sits alongside `targetForward`.

This is a pure rename within one method. The projection, the threshold, the 180-degree fallback and the `Vector3.Angle` call all stay exactly as they are, so behaviour doesn't change. The variable is local, so it has no other references to update. Existing tests of heading acceptance, including the degenerate near-vertical case, should pass untouched. Related files are getting similar clarity renames.